The desert level 1 spawner places enemies one after another, roughly every four seconds, but nothing keeps a running total of how many it has placed. The per-wave index it uses is reset whenever the number pool is refilled, so it cannot tell anyone how many enemies have appeared overall. The spawner should keep an accurate, ever-growing count of spawned enemies across every spawn branch and every wave. Other game logic needs it to judge how far the level has progressed, and a count that misses branches would throw that off.

The spawning coroutines in this class all follow one pattern. A number is drawn from a pool. A chain of `num == 3`, `num == 4` and so on picks a prefab and a spawn transform. The enemy is instantiated with random X/Z offsets, the local `i` is bumped, and the coroutine yields `WaitForSeconds(4f)`. The comments say that when `i` reaches its limit (8 in one wave, 14 in another) the pool is refilled for the next wave that draws from it. So `i` is bookkeeping for the pool. It is not a total of enemies spawned.

That is why I don't reuse `i`. It is local to each coroutine and tied to when the refill fires. Whatever needs "how many enemies have come out so far" has to read a field that lives beyond a single wave. `enemyCounter` is that field on the class. I should still check how it is declared and where it is read before I rely on it being zero at level start.

I'm putting `enemyCounter += 1` directly after the four-second yield in each spawning branch, not next to `i += 1`. That way the count moves up once per spawn cycle, after the pause that follows the enemy's arrival. Anything polling the counter then sees the total settle at the end of each step and never sees it run ahead of the pacing. The catch is that if the coroutine is stopped or the object disabled during that wait, the enemy already exists but is never counted. I accept that for now because the spawner's pacing is built on those waits. I'm noting it in case the reader of the counter turns out to need an exact on-screen figure.

The main risk is missing a branch. The chains are long and nearly identical, and one wave in this class runs from `num == 3` up to `num == 14`. Every branch that instantiates an enemy must increment, or the total drifts depending on which numbers happen to be drawn. I'll go through each coroutine in turn and check every spawning branch, including the single-branch cases in the middle waves, not just the first one I touch. Refill blocks and any branch that spawns nothing must not increment. The other partial-class files for this spawner get the same one-line increment after their waits, so the total stays consistent whichever part of the class does the spawning.

It's also worth checking what consumes `enemyCounter`, probably a win or wave-progress check. Whatever threshold it compares against should match the number of spawns the waves can actually produce. If that code currently expects the counter to be bumped somewhere else, such as in an enemy's own start-up, the two would double count. I need to look for that before finishing.

For testing, I'd run a wave with the four-second delay shortened or time scaled. Then I'd assert that after each spawn step `enemyCounter` goes up by exactly one, and that at the end of a full wave it equals the number of enemies instantiated, not the value of `i`. A second check should run past a pool refill and confirm the counter keeps climbing instead of resetting alongside `i`. A third should confirm that a drawn number with no spawning branch leaves the counter unchanged.